The doc comment on the LayerEvent contract points readers to a design spec file by path and refers to an internal "batch-0 scope". Those references go stale and mean nothing to anyone outside that planning context. The comment should describe the contract on its own terms.

The summary comment on the LayerEvent record explains its actual contract. The G-code router emits one event per actual-print move at its Z marker, in source coordinates with no offset or compensation applied, so Z matches GcodeIr.Layers. FrameModel publishes the Z-keyed history in Chunk.LayerEvents, and ProgressDispatcher consumes it. Mixed into that are pointers to planning artefacts: an "R2" tag with a spec document path, and a "batch-0 scope" qualifier on the multi-Z note. Those are tied to a particular planning round and will rot, while the behavioural description stays true.

I'll drop only those references and keep every behavioural sentence as it is, including the note that multi-Z (include_initial_eject_layer) is a later refinement. The record signature does not change, so this is comment-only and needs no test. Similar spec or batch references probably appear in sibling files and are worth a look for consistency.